The ProjectSpecPrint form code has misspelled identifiers. The two flags that say whether the user chose to print or to preview a template are spelled with a doubled "m". The helper that finds the SifMaster table in the OLE DB schema has a garbled method name and a garbled local variable. The same kind of misspelling appears in field-list mouse handlers and in the duplicate-field helper. These names are hard to search for and confuse anyone reading the print and preview paths. They should be spelled correctly everywhere. Behaviour must not change, and the project must still build.

The main form keeps two booleans, declared beside endTheProgram: SelectTemmplatePrint and SelectTemmplatePreview. The constructor sets them from SelectPrintBtn and SelectPreviewBtn. They are read in several places. MainForm_Load hides the window when PrintFunction is "1" and print was selected. The two reload branches pick DoPreview alone, or DoPreview followed by DoPreviewPrint. The shutdown path resets both to false before SaveAppState. Nothing is wrong with the logic. The problem is only the spelling, and it gets copied into every new reader's mental search. I'll rename both to SelectTemplatePrint and SelectTemplatePreview.

In the same file, GetSifMasterble opens the connection and walks the schema rows, skipping anything that is not TABLE, VIEW or LINK. It stops when the name equals "SifMaster" and returns the last name it saw, which may be null. I'll rename the method to GetSifMasterTable and the local to sifMasterTable. The comparison string "SifMaster", the skip condition and the close in finally all stay exactly as they are. I could fix only the method name, but the local has the same defect, and leaving it would keep the mismatch.

A rename is only safe if every reference moves with it. The flag declarations live in another partial of the class, so they have to change at the same time. GetSifMasterTable probably has a caller, likely near DataConnect, and I still need to search for that call. The designer wiring passes lstAddtionalCharge_* and lstDealerPurchasel_MouseDown to FieldList. The handler definitions have to be renamed in the same step. Otherwise the delegates will not bind. DeleteDublicateField has three call sites that move with it. I won't touch the user-facing message text ("has already in ... section"), because that would change behaviour and is outside a pure rename. I'll also grep for the old strings in any reflection, resources or settings keys, though these members are private and probably aren't referenced that way.

There is no runtime difference to test. The real check is that the solution compiles with no leftover references to the old names. A quick manual run of print mode "2" with preview selected, and then with print selected, confirms the branches still dispatch the same way. Opening a SIF database confirms the SifMaster lookup still returns the table name.